The depreciation accounting entry always posts every debit and credit line in USD, no matter which currency the asset is held in. When assets are kept in other currencies, the generated journal entry carries the wrong currency label and sums amounts from different currencies into one line whenever the assets share the same expense and accumulated-depreciation accounts. The entry should post each line in the asset's own currency and keep amounts in different currencies apart, so that the ledger reflects what was actually depreciated.

Right now the entry is built by grouping the preview lines by the pair IdCuentaGasto and IdCuentaDeprecAcum. For each group the code adds one debit and one credit DetalleMovimiento for the summed amount, and both have Moneda hardcoded to "USD" and TasaCambio set to 1. The preview lines give me IdActivo but no currency. So the currency is lost at this point, and assets in different currencies are added together as if they were the same money.

I can't change the lines, because no other file is changing. So I look up each asset with _repository.ObtenerActivoPorIdAsync and store its MonedaCodigo in a dictionary keyed by IdActivo. If the asset isn't found or has no code, I fall back to "USD", which matches what the code does today. Then I add the currency to the grouping key and set Moneda from grupo.Key.Moneda on both the debit and the credit. Each pair stays in one currency and is balanced by itself, so the whole entry still balances. The fetches happen one after another inside a loop, so there is one query per line. If the same asset appears more than once it just overwrites the same dictionary entry. A batch lookup would be better, but the repository may not offer one, and that still needs checking.

TasaCambio stays at 1 for every currency. Whether the rest of the accounting flow expects a real exchange rate for non-USD lines still needs a look. Tests should cover three cases: two assets that share accounts but have different currencies produce two separate pairs; assets with the same currency still merge into one pair; and an asset whose lookup returns nothing is posted in USD.